Tests can't use the shared "play the way the player does" helper when they need to observe every frame from the moment the player readies. The sky-blend test drives GameManager.StartGame directly and skips the real menu-to-play path. Tests need a way to sample each frame through the whole transition while still entering play as a player would.

Right now `Play()` goes to the main menu, picks Start game and the save slot in use, and raises the keyboard user's ready on the co-op screen. It then waits in `Until` for `GameManager.I.GameStarted`. Nothing runs during those waiting frames. The sky-blend test needs a value on every frame of the menu-to-play camera blend, and the blend probably begins around the ready rather than after play starts. So that test bypasses `Play()` and calls `StartGame(true)` itself. That skips the co-op screen and leaves it testing a path no player takes.

I'll give `Play` an optional `Action frame`, defaulting to null, and call it inside the `Until` predicate before checking `GameStarted`. That covers every frame from the ready on. Existing callers are unchanged. A separate helper would duplicate the menu navigation, which is why I prefer the parameter. The sky test then passes its sampler, keeps ticking until it has 150 samples, and can drop its own `Logged.Clear` and `ToMainMenu`.